The furniture art was redrawn and beds are now 90×40 with the pillow on the right. The current sprite tables still cut beds as 44×30 pieces, and their two-frame animations come from the wrong sheet areas. The stand points characters walk to do not match where the arrival pose draws them. A character sitting in a chair, gripping an item at either angle, or lying in bed ends up visibly offset from the furniture. Beds and their animations need to render from the new layout. Each object's stand point should line up with the pose drawn there, per angle where it differs.

Today `objList` cuts the three bed types as 44×30 parts side by side at y 40. `bedAnimeList` cuts their two animation frames as 44×30 rectangles at y 70 and y 100. On the new sheet each bed is a 90×40 strip at x 0, one per row starting at y 40, and its two animation frames sit immediately to the right. The old coordinates therefore slice through the middle of the new art. I'll re-cut the beds as `Part(0, 40 + type*40, 90, 40)`. The animation frames sit at x 90 and x 180 on the same row, and I'll produce them with a small helper keyed by bed type. That keeps the three rows from drifting apart again, and it reuses `Part` instead of repeating the `MySprite` constructor arguments by hand.

The bigger issue is `humanDef`. Its comment says one row entry serves every angle, but several poses differ by angle. An item's grip pose at angle 0 and angle 1 puts the foot in different places. A chair's sitting pose faces left at angle 2 and right at angle 3. The bed's stand point has to be at the pillow, which on the new 90-wide bed is well to the right of the old 20. I'll keep the lookup shape and change its meaning: a row lists entries per angle, and the first entry covers any angle the row does not list. The bed row becomes (60, 34). The item row gets (37, 5) for angle 0 and (7, 22) for angle 1. The chair row lists four entries so that angle 2 can carry (52, 32), with (31, 18) for the other three. The equipment and door rows both use (12, 27) for standing.

These offsets are meant to equal where Human's arrival pose draws the character relative to `pos_`. I'll write that into the doc comment so anyone retuning a pose knows to retune the matching offset. I haven't re-checked the code that indexes `humanDef` by angle. It needs a look to confirm it really falls back to entry 0 when the angle exceeds the row length. Otherwise the short rows, such as desks, would index out of range for angles 1 to 3.

Moving stand points shifts the whole room layout. The placements in `roomSet` in the main file need re-tuning so the wider beds fit and the new stand points land on walkable floor. The walk-point table there lists every object's stand point by hand. I'm trimming it down to the edge points only, presumably relying on each object's `humanPos_` for the rest, so the two can't disagree. That wiring still needs checking.

A test should pin the bed source rectangles for all three types and both animation frames. It should check that `humanDef` returns the per-angle values for items and chairs, and the first entry for unlisted angles. It should also check that a character arriving at a chair at angle 2 or 3, an item, or a bed is drawn with its foot exactly at the object's position plus the offset.